The VOLOS page supports ten profiles, but several parts of it only handle the first five. For profiles 6 to 10 (indices 5 to 9), the app-link checkbox is not loaded and keeps whatever the previous profile showed. A profile change reported by the mouse does not select the matching button. A chosen link file is not saved. Renaming the profile does nothing. Every profile should behave the same as profiles 1 to 5, so users can rely on the upper five profiles for linking, renaming and following switches made on the device.

Every per-profile decision in this page is a switch on MainPage.Define.NowProfile with cases 0 to 4 only. There are four of them. The first reads "ProfileNLinkON" from the registry to set LinkB. The second, inside the device-report handler, checks a profile radio after decoding the two hex digits at offset 4 of CheckCode. The third stores entry [2] of SelectLinkFile's result as "ProfileNLinkName". The fourth builds the rename payload. No switch has a default, so for indices 5 to 9 each one silently does nothing. The comments even note it: "Only profiles 0 to 4 have a case here." The defect is the missing cases, not wrong logic in the existing ones.

The effects for indices 5 to 9 are specific. LinkB is never set, so LinkB_Checked and LinkB_Unchecked never fire, and the checkbox shows the previous profile's state. NowProfile is updated from the device report, but no radio is checked, so Profile1B_Checked never runs. That means no switch command is sent and the labels are not redrawn. No link name is written to the registry. On rename, MouseData[4] is never set from ProTextBox.Text.Length * 2 and ProfileName is not filled, so the name sent to the mouse is probably stale or empty.

I'll add cases 5 through 9 to each switch, in the same form as the existing ones. A formatted key such as "Profile" + index + "LinkON" would be shorter, and an array of radios could replace the radio switch. But that would reshape code that works for 0 to 4, and I'd rather keep this change about coverage. The radio mapping is one-based in its names: index 5 maps to Profile6B and index 9 maps to Profile10B. Those radios probably already exist on the page; I need to confirm that, since nothing else is changing. Once the cases are in, the "only profiles 0 to 4" comments become false, so I'll trim them.

The rename case differs. For 0 to 4, the name is copied both into ProfileName and into a per-profile copy such as Profile5Name. EEPROMAddress seems to hold those copies for five profiles only, and VOLOS does not appear to read them. So indices 5 to 9 can share one case that sets MouseData[4] and fills ProfileName, without inventing new storage. I'll leave a comment saying why they have no per-profile copy.

Edge cases keep their current behaviour. A missing "Profile7LinkON" value still makes GetValue return null, and the resulting NullReferenceException is still caught as "not linked", exactly as for 0 to 4. When the reported profile equals the current one, nothing is re-checked and no command goes back, so there is no echo loop. A reported index above 9 still falls through every switch. I'll leave that alone, because it would be a device fault rather than a supported profile.

Tests should cover indices 5 and 9 at least, to catch off-by-one mistakes at both ends. They should check four things. First, LinkB follows "Profile5LinkON" and "Profile9LinkON" when they are TRUE, not TRUE, and missing. Second, a device report of profile 5 checks Profile6B and report 9 checks Profile10B. Third, choosing a link file writes "Profile5LinkName" or "Profile9LinkName". Fourth, a rename on those profiles sets MouseData[4] to twice the text length and fills ProfileName. A regression check on profile 4 confirms that nothing shifted.